The FITS writer mixes the header-block size variable with a hard-coded 2880 when it sizes the output buffer, pads it, and copies pixels into it. All of these should use the same header size, so that the buffer length and the pixel copy stay consistent.

Right now the buffer length starts at 2880 plus two bytes per pixel. It is then rounded up to a multiple of 2880, and the pixel copy runs from HDUsize up to 2880 + i2. The start of the copy and the pixelValues index both use HDUsize, so the header size appears in two forms in one routine. If HDUsize ever stops being 2880, the loop's upper bound no longer matches its start. The copy would then either leave pixels out or run off the end of the array. I am replacing every literal in the sizing, the padding and the loop bound with HDUsize, so the routine depends on one value.

The padding still rounds to a multiple of the header size, which is the FITS block size. That is correct only while both are 2880. I'll check where HDUsize is declared and confirm it is still 2880, and look for other literal 2880s elsewhere. A test should write the 100 x 100 case from the comment and check that the file is 23040 bytes with the pixel data starting right after the header.